In the word-marking and page-search code, the local flags built from the Shift and Alt modifier keys are named as if they meant "ignore case" and "ignore kana". What they feed into appears to mean something else: case sensitivity and a programmer-oriented matching mode. This mismatch makes the code hard to read and invites mistakes when someone adjusts the modifier-key behaviour. The names should say what the values actually mean, the stray doubled semicolon should go, and search results must stay exactly as they are now.

Three methods repeat the same pattern: they take the negation of Tool.IsModifierKey(Keys.Shift) and of Tool.IsModifierKey(Keys.Alt), store them in locals named ignoreCase and ignoreKana, and pass them positionally to SearchText. In the first method the same pair also goes into the WordMarkerInfo constructor. The parameters of SearchText and WordMarkerInfo probably mean case sensitivity and a programmer-oriented matching mode, so the locals read as if they said the opposite of what the callee receives. I still need to check those signatures to confirm the meaning before renaming.

I am only renaming, to caseSensitive and forProgrammer, and keeping every expression and argument order as it is. I could flip the negations so the name "ignoreCase" became true, but that would change which value reaches SearchText and alter behaviour under Shift and Alt, and that is not what I want here. Whether Shift and Alt map to the right defaults is a separate question. The rename must be applied in all three places: the marking method, the second search method, and the one that builds the page list from WordMarkerText and WordBlockMarkerRect. That keeps the pattern consistent. I am also dropping the extra ";" after the WordMarkerInfo construction, which is harmless but untidy.

Nothing outside these methods needs to change, because the renamed identifiers are locals. For a test, I would pin down that holding or releasing Shift and Alt gives the same SearchText results and the same WordMarkerInfo flags as before. That confirms the rename is purely cosmetic.